Initialize-LBHttpProfile accepts all its parameters but ignores them. It always writes out a default LBHttpProfile, whatever the caller passed for RequestHeaderSize, Ntlm, IdleTimeout, DisplayName, Tags, Id and the rest. Validation also runs on that empty object, so it never checks the caller's input. The cmdlet should return an LBHttpProfile carrying the values the caller gave, leave fields the caller did not set at their defaults, and validate that populated object. The sibling Initialize-* model cmdlets in this namespace have the same problem and should behave the same way.

Today ProcessRecord in InitializeLBHttpProfile logs a debug line and constructs a new LBHttpProfile. It then calls Validate on it and writes it out unless Validate returns at least one error. The comment at the top of the method says it directly: none of the bound parameters are copied onto the object. Whatever the caller passes, the output and the validation both see a default-constructed profile. That makes the cmdlet useless as a builder, and it makes validation meaningless for user input.

The class already tracks, for each parameter, whether the caller supplied it. The property setters (the "Defines the setter for …" members) probably raise flags such as _RequestHeaderSizeSpecified, _NtlmSpecified and _IdSpecified. So the fix is to copy each property onto the new object only when its flag is set. One field is easy to miss: HttpRedirectToHttps sits well apart from HttpRedirectTo. I could assign every property unconditionally, but that would overwrite whatever defaults the model constructor sets with the parameter's own default, such as null or zero. That would change the payload for fields the caller never mentioned. Guarding on the flags keeps "not supplied" separate from "supplied as null or zero". If a caller explicitly passes $null, the flag should still be set, so null gets assigned. That matches what they asked for, though I should confirm the setters set the flag unconditionally.

The attribute also uses VerbsCommon.Initialize. In PowerShell's verb classes, Initialize is defined on VerbsData, not VerbsCommon. I'll switch it to VerbsData.Initialize so the cmdlet declaration is correct. The cmdlet name, Initialize-LBHttpProfile, does not change.

The validation path stays as it is: a null result from Validate is still treated like an empty one. Only its comment needs updating, since the object is no longer a default one. Validate now sees real input, so a bad value reaches the error branch instead of being silently dropped. The same fix belongs in the sibling cmdlets: LBHttpMonitorProfile, SegmentSecurityFeatures and SegmentSecurityProfileBindingMap. Each gets the same guarded copies and the VerbsData verb. In the two Segment files I'll also trim the unused OpenApi Core, Serialization, Common and Constants usings, and reword their comments to say Validate sees the object "as built above". Other generated Initialize cmdlets probably share the pattern and should be checked.

Tests should cover four things. First, calling Initialize-LBHttpProfile with a subset of parameters, for example DisplayName, IdleTimeout and Tags, returns an object with exactly those values while the untouched properties keep their model defaults. Second, calling it with no parameters still returns a default object, so the earlier behaviour holds in that case. Third, a value that Validate rejects now produces the error path instead of a written object. Fourth, for SegmentSecurityFeatures, the mandatory Features list actually appears on the output.